When the Forms server can't be reached during processing, the document log gets two entries. One has status Erro and the other has status Aguardando. Today the error entry points at an "inconsistent document detail" message, which tells the operator nothing about a connection failure. The waiting entry repeats the connection error instead of saying a retry is pending. Separately, the message identifiers now have descriptive names, so this code must use them. The log should show a communication error with the Forms server, followed by a note that communication will be retried.

In this branch the code stamps procDTO.LastLogEntry and loads the ProcessVO and LogDocumentVO through _databaseAccessFacade. It then inserts two general log messages. The first has status Erro and uses Messages.M_INCONSISTENTDOCUMENT_DETAIL. The second has status Aguardando and uses Messages.MESSAGE_ERROR_CONNECT_SERVER_FORMS. Both pass the enum member's GetHashCode() as the message code. That pairing is off. The Erro entry describes a document inconsistency, and the waiting entry restates the connection error. The Messages members have also been renamed to descriptive Portuguese names, and other call sites are already using them. So the old names need replacing here anyway.

I'll point the Erro entry at Messages.ErroComunicacaoServidorForms and the Aguardando entry at Messages.TentandoComunicarNovamente. That way each text matches its status. One alternative is a mechanical rename that keeps the same two meanings. That would compile again, but it would keep the misleading error text, so I'm choosing by meaning rather than by old position. Everything else in the call stays as it is: process, logDocument, MessageKindEnum.Geral, the null argument and MessageType.Geral.

GetHashCode on an enum yields its underlying value. The code actually stored therefore depends on the numeric values the Messages enum now assigns to these members. I still need to check that these values line up with the message texts the log viewer resolves. Other call sites using the old member names will need the same treatment. A test should simulate the Forms server failure on this path. It should assert that exactly two log messages are inserted, in order: Erro with the ErroComunicacaoServidorForms code, then Aguardando with the TentandoComunicarNovamente code.